Deleting a cost (hazineh) factor with its accounting voucher leaves that voucher's rows in SanadRadif. The factor and its list items are removed, but orphaned entries stay in the ledger. Removing a factor should also clear every voucher row posted for it.

DeleteFactor, when AlsoSanad is true, deletes SanadRadif rows whose RelatedDoc equals "hazinehfactor-" plus the ID. It then deletes the HazinehFactorList and HazinehFactor records. The posting side, PostDocSanad, is changing in the same effort. It now writes the key as "hazineh-" plus the ID for the HazinehFactor table, because that is the key SanadFormFunctions and MyConvert read. So rows posted from now on no longer match the old prefix, and the delete would quietly miss them. The fix is to make the delete use the same "hazineh-" key. Matching the poster to the old key instead would break the readers.

One edge case: rows posted earlier under "hazinehfactor-" may already exist, and those still need a look. This method will not catch them unless they are migrated or the delete also matches the old key. Other Delete methods that build RelatedDoc keys probably deserve a check against the same mapping, especially the nagloenteghal one.

A test should post a HazinehFactor voucher, call DeleteFactor with AlsoSanad true, and confirm that no SanadRadif row with RelatedDoc "hazineh-" plus the ID remains. With AlsoSanad false, the rows should remain.